The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for namespaces they never reference. This adds noise, hides the real dependencies, and triggers unused-using warnings. Prune each file's imports down to the ones it actually uses, with no change in behaviour.

This file declares its usings inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace block with the global:: prefix. Among them are EDDDataTypes.Enums, DeviceApplicationModule.Base, DeviceApplicationModuleBuilder.Base and DeviceApplicationModuleBuilder.Interfaces. I believe nothing in the file resolves through these, so I am dropping them. I am keeping DataObjects, EDDDataObjects.DataObjects, ListItem, BaseModules and the Font alias, because the alias settles which Font is meant. The other device model files get the same treatment, so this is a sweep across the project and not a one-off.

The risk is a type or extension method that quietly resolves through a removed namespace, or an ambiguity that shows up once the set of imports changes. Only a clean build, with no new errors or warnings, confirms this. No runtime test applies, since behaviour should be identical.